Mirroring a fighter leaves the weapon's handle joint with reversed angle limits. A range of -10 to 40 becomes a lower limit of 10 and an upper limit of -40, so the minimum ends up above the maximum. Mirroring should give a valid range of -40 to 10. The scene and UI tests should also check that the splash callback fires exactly once.

Right now `Weapon.Mirror` builds a new `JointAngleLimits2D` by negating each bound in place: the new max is the old max times -1, and the new min is the old min times -1. Negating a range flips its order, so limits of min -10 and max 40 come out as min 10 and max -40. The joint ends up with a minimum above its maximum. The existing assertion in the scene and UI tests checks that `limits.max` is -40 after calling `Mirror` on `PlayerController`, which only confirms that wrong result. The fix is to take the negated old max as the new min and the negated old min as the new max. Now the test should assert that `limits.min` is -40. The tag and the 180 local Z angle checks stay as they are.

In the same test I am tightening the splash check. It currently runs 30 steps and only asks that `splash` is positive. I will run 60 steps and require exactly 1, so a splash that fires again during the longer window fails the test. Whether the splash code needs changes to pass this still needs a look.